In TopSites, the XML doc summaries on Pin, Ignore and RestoreIgnored begin with a shouting "USER CHOICE:" tag. It clutters IntelliSense and reads differently from the other summaries. Please tidy these into plain descriptive sentences, with no behaviour change.

The three user-facing operations in TopSites are Pin, Ignore and RestoreIgnored. Each carries a summary that starts with "USER CHOICE:" and then a lowercase description: pin a site to the front, hide a site from the dashboard, show the hidden sites again. That prefix probably marked these as actions a user triggers. It doesn't describe what the method does, though, and it shows up verbatim in tooltips. The fix is to drop the prefix and capitalise the first word, so each summary reads as a normal sentence.

I'm keeping the existing layouts. Ignore's summary stays multi-line, and the other two stay single-line. I'm not reformatting them, so the change stays a pure text edit. Nothing else depends on comment text, and no method bodies change. Normalise, the Vault.Current calls and FlushNow all stay as they are, so no test is needed beyond confirming the build still succeeds.